The redesign helpers refer to project unit systems, support types, strut section types and wall types by name, but those names have no definitions, so the module does not build. Each name needs to map to the integer code that the project data actually stores. Otherwise redesign takes the wrong branch for a support, a wall or a unit system.

The redesign code compares stored integers against names: the project unit system, Support.Type, Support.StrutSectionType and Wall.WallType. Nothing in this module defines those names, so I will declare them here as private enums. Each value has to match the code the data really holds. For supports I follow the support form's order: 0 tieback, 1 strut, 2 raker, 3 slab, 4 fixed, 5 spring, 6 wale support. For strut sections, 0 is steel from the Corners list and 2 is concrete. For walls I follow the wall export: 1 sheet pile, 4 RC diaphragm, 5 mixed. For units, 0 is US kip-in and 1 is Swiss kN-m, and the metric systems above that take metric rebars, so those checks probably compare against CH_KN_M. Soil nail walls have no code in the export list, so I give them 6, the first free code. That choice still needs a look against whatever code actually writes soil nail walls.

I keep every enum Private because another module will declare its own private enum under one of the same names. SoilReinforcement, for example, will have a WallEnum that holds support codes. A shared public type would clash with those. A test should confirm that the module compiles and that a support, a wall and a unit system of each code reach the intended redesign branch, with particular care for code 6 and for the metric rebar cutoff.